The countdown code keeps two identical nested helper classes. Each holds the timer state and a remaining-seconds count, reads the duration from the minutes box, and shows the counter. The memory-below wait uses one copy and the other waits use the other. Having one shared helper would keep the countdown display consistent and easier to maintain.

RunWaitForMemoryBelow builds a ContentOps with State and RemainingSeconds. It relies on the same two operations that CountdownScope already has. ReadDurationFromInput converts textGlobalMinutes.Text to minutes times 60. ShowCountdown writes RemainingSeconds / 60 + ":" + RemainingSeconds % 60 into lblTimerCounter, and the seconds are not zero-padded. The two classes have the same fields and the same method bodies, so I want to delete ContentOps and have RunWaitForMemoryBelow create a CountdownScope. Its existing comment about 125 showing as 2:5 describes that formatting. I am not adding a new shared base type, because one class is enough and both were declared sealed partial anyway.

The behaviour of the memory-below wait should not change. It still starts at zero and uses the same conversion and label text. I still need to check that no other partial declaration of ContentOps remains and that nothing else references it. This fits the wider renaming of the countdown state types. A test should confirm that the memory-below path still shows something like 2:5 for 125 seconds and still reads minutes times 60.